Device configuration always reports success. The Config method returns true even when the device can't be reached or neither the PullPrint nor the Authentication auth-mode update goes through. Callers therefore can't tell when a device was left unconfigured. Config should report failure in those cases.

Right now Config builds an MFPConfig and calls AuthMode.SetAuthMode once for ApplicationType.PullPrint and once for ApplicationType.Authentication. Each call sits in its own try with an empty catch, so one failing doesn't stop the other. An outer catch swallows everything else, and the method ends with an unconditional return true. The result carries no information. A device query that throws, or two failed SetAuthMode calls, look the same as a full success.

I want to keep the independent per-type attempts. Only the reporting changes. I'll keep a local flag that starts false and is set after each SetAuthMode call returns. The outer catch will return false, and the method will return the flag. Partial success, where only one type applies, still counts as true. That matches "at least one type updated," and I'm not tightening it to "both," which could break callers that expect partial setups to pass. Callers that ignore the result probably need a look. Tests should cover four cases: both calls throw gives false, the outer setup throws gives false, exactly one succeeds gives true, and both succeed gives true.